Several MonoBehaviour scripts carry casts that do nothing. Examples are explicit (GameObject) casts and "as GameObject" on the results of Instantiate, "as AudioSource" on GetComponent<AudioSource>(), a (float) cast on a Random.Range result assigned to gravityScale, .ToString() on values that are already strings, and extra parentheses. They add noise, draw IDE and analyzer warnings, and make the spawn and audio setup code harder to read. The wanted outcome is to clean these up across the scripts with no change in behaviour. Spawned stars, coins and reward pop-ups and the coin counter music should all work exactly as they do now.

In bookResize, Start assigns CCMusic with GetComponent<AudioSource>() followed by "as AudioSource". The generic GetComponent already returns an AudioSource, so the "as" does nothing. In the Update timer branch, the star and coin prefabs are spawned with (GameObject)Instantiate(...), and RewardPop does the same for winPopPrefab. These look like leftovers from the older non-generic Instantiate that returned Object. The generic Instantiate<T> gives back the same type as the prefab argument. If starPref, coinPref and winPopPrefab are declared as GameObject fields, which is probably the case but is worth confirming, the call already yields GameObject and the cast is dead weight.

I could swap the cast for "as GameObject" or call Instantiate<GameObject> explicitly, but both keep the redundancy. Dropping the cast and letting overload resolution infer the type is the cleanest choice. The one edge case is a prefab field typed as plain Object. There, removing the cast would break compilation, so the build itself will catch any mistake.

The same cleanup belongs in customizeManager, coinStarInst, shaker, achiveItem, chapterPanelManager and the LorbeTo reward code. Loader's doter is already a string, and the (float) on gravityScale is redundant given the implicit int-to-float conversion. The integer Random.Range(2,5) overload stays, so gravity values are unchanged. No new tests are needed. What should hold is a clean compile and identical runtime behaviour: spawned objects are parented the same way, the pop-up scale and local position are unchanged, and the music clip is still assigned.